When a user taps a Marketing Cloud push notification, Android opens the app, but the open is not counted in the push SDK's analytics, and the app cannot tell that it was launched from a push. Opens should be tracked, and push-driven launches reported as launched via push notification.

Today the launch-intent provider builds the activity intent, sets the deep link URL as its data when there is one, and returns the pending intent from androidIntentBroker.CreatePendingIntent with UpdateCurrent and Immutable. That pending intent goes straight to the activity, so the Marketing Cloud SDK never learns the notification was opened, and the activity has no way to see which message launched it. I will pass that pending intent through NotificationManager.RedirectIntentForAnalytics, along with the notificationMessage and true. The SDK then counts the open and carries the message on the intent.

I am keeping the existing intent, its URL data, the NotificationId request code and the flags exactly as they are, so deep links still route the same way. MainActivity needs a matching change: in OnCreate and OnNewIntent it should check NotificationManager.ExtractMessage on the intent and send APP_LAUNCHED_VIA_PUSH_NOTIFICATION with Closed or Background as the mode. A test should confirm that tapping a push with a URL still opens that URL and also reports the push launch.